The interop signature for DoHTMLAction in the Auth namespace still types its Request parameter as AlraLios.Enterprise.Internal.IWASRequest. The request interface now lives under AlraLios.Enterprise.Framework. The declaration has to name that type so it agrees with the other wrappers that declare the same method and keeps compiling.

Right now DoHTMLAction at DispId 18 with TypeLibFunc 65 takes the request as AlraLios.Enterprise.Internal.IWASRequest, marshaled as an interface. The other declarations of DoHTMLAction are moving the parameter to AlraLios.Enterprise.Framework.IWASRequest. These include the Auth.Internal one, the Desktop.Internal interface and class (including the explicit ISInfoObject implementation), and the Shortcut-related interface. If this file keeps the old name, the type identity is probably split. That could break compilation or interface matching across assemblies. The fix is to change only the namespace qualifier on the parameter type. I keep the attributes, DispId, parameter order and marshaling unchanged, so the vtable layout and COM contract stay the same.

I could add a using alias or a forwarding type. A fully qualified rename matches the style of every other declaration. Other places that still reference Internal.IWASRequest need a look. A build check, or a test confirming that DoHTMLAction's first parameter resolves to Framework.IWASRequest, would pin this down.